The repository and mail code is full of casts that do nothing: values are cast to the type they already have, such as the sequence id or the email purpose. They make the code noisy and misleading. They should go, and nothing should behave differently.

When building an exportacaoarquivo, the code casts the result of this.Sequence(...) to Int64 before assigning file.id. It also casts pDoc.finalidadeemail to int before assigning emailfinalidadeenvio. As far as I can tell, both casts are identity conversions: Sequence probably already returns Int64, and finalidadeemail is probably already an int. A reader may still assume the types differ, for example that finalidadeemail is an enum. I also want to clear the same pattern in the sibling repository, in the service's RemoveThreadLista(null) call, in the certificate lookup, and in the SMTP and MailboxAddress code. That way the cleanup is consistent everywhere.

Before dropping each cast, I need to confirm the declared types. If Sequence returns object, or if finalidadeemail is an enum or a nullable type, removing the cast would fail to compile. For the null argument to RemoveThreadLista, the bare null must still resolve to one overload without ambiguity. The check is that the project still builds. I would also test that an inserted exportacaoarquivo still gets its id from the sequence and stores the same emailfinalidadeenvio value as before.